The purchase order label reports, including the Avery 5160 laser one, print only text lines from DataLabelPO.LabelData and leave out the item's barcode. Each label should also carry its barcode image so received goods can be scanned instead of keyed in by hand.

Today rptLaserPO5160 builds its layout through AlvoLiaReportLayout.Labels. That produces one panel per LabelData row on Avery 5160 stock, with one bound text line per column and the first line in bold. The data rows probably already carry an image column, BarCodeLabelID, but no label layout binds it. So the barcode never reaches the page. I want a sibling of Labels that takes the barcode column name and puts a stretched picture box under the text lines, across the label and two lines high. I would rather not write a special layout inside each PO report. Labels can then just call the new helper with null, and existing callers keep their layout.

The real constraint is space. lineHeight is capped at 25 and otherwise divides the label height, less the padding top and bottom, by the line count. The barcode adds two more units to that divisor, so on a 1" label the text gets smaller instead of overflowing. All five PO reports, 5160, 5167, 5162 and the two Zebra ones, switch over together. A test should check that the picture is bound to LabelData.BarCodeLabelID and that it sits inside the label height. It should also check that Labels with no barcode still gives the same line heights as before.